The password-change session test drives the change-password form with mixed-case text such as "Newpass77". The form's boxes type in capitals, so the test does not reflect what a user can actually enter. The test should use the upper-case forms a user would really produce, and still confirm the new password is stored.

Right now the test logs in CLIENT1, opens the form through mnuPasswordchangeAcc, and fills txtOldPassword with the stored password exactly as FindUser returns it. It puts "Newpass77" into both new-password boxes, clicks cmdOk, and checks CheckPassword against "Newpass77". The comment I'm adding says the boxes type in capitals, probably a character-casing setting on the form. Setting Text in code skips that casing, so the test exercises input a real user could never type. Its result may also depend on whether the server compares passwords case-insensitively.

I'll fill the old-password box with pw.ToUpper and use "NEWPASS77" for both new and confirm, then assert CheckPassword("CLIENT1", "NEWPASS77") is not Nothing. One edge case: if the stored password is not already upper-case, the old-password check only passes if the form or server compares without regard to case. That still needs a look. The test should confirm that the capitalised new password is the one the server accepts.